When a document with example devices is saved and opened again, each device window comes back with its level and assigned port but not where it was on screen. The user has to rearrange the windows every time a document is loaded. The example device should save its window's place with the document and restore it on load, as other devices probably already do. The example add-in is meant to show add-in authors how a device should behave, so it should get this right.

Today CKT_ExampleDevice writes an ExampleDevice element with Level and Port attributes and closes it with a full end element. ReadXML takes those attributes, sets m_nudLevel and DevicePortConfiguration.AssignedPort, calls Read once and returns true. Nothing about the form's location or size goes into the document, so on load the window opens wherever the form would open by default. The level and port round-trip, but the window's place does not.

Rather than add more attributes for position and size by hand, I'll give the device a CKT_FormState member, created in the constructor once the controls are in place, and let it read and write its own XML. It probably already handles the state and bounds details, and using it keeps the example the same as what a real add-in would do. WriteXML calls its WriteXML after the two attributes and before WriteFullEndElement, so the window state sits as content inside ExampleDevice. ReadXML already calls Read once after the attributes, which moves the reader into that content. It then returns whatever the form state's ReadXML returns, so a failure there is passed on instead of hidden behind a plain true. The doc comments on both methods need updating to match.

I still need to check that CKT_FormState.ReadXML leaves the reader on the ExampleDevice end tag, as ReadXML promises. I also need to check what it does with a document saved before this change, where ExampleDevice has no content at all. A test should add a device, move and resize its window, save, reopen the document, and check that the bounds come back and the level and port still load.